Asking for percentiles on an image plane that has never been given pixel data should still give usable bounds: both within the 0 to 255 range of an 8-bit image, with the upper not below the lower. Contrast stretching on freshly created multi-plane images depends on it.

PixelStats.FindPercentiles fills a lower and an upper value through ref parameters for one plane of an Image. The case this test checks is a plane that exists but was never written. I build a small 8-bit image with the constructor arguments null, 4, 2, 2, 1, 8, which is probably a 4 by 2 image with two planes. I fill only plane 0 with eight bytes, including an outlier of 200 so that it differs clearly from an empty plane. Then I ask for the 10th and 90th percentiles of index 1, which is probably the untouched plane, over the 0 to 255 range. Whether the present code handles this cleanly, and how it treats an all-zero or unallocated plane, still needs a look. This test pins the contract either way.

I start both outputs at -1 so that a method which returns without assigning them fails the test. I assert ranges, not exact values, because what an empty plane should report (probably 0 for both) is less important than the bounds being inside the allowed range and in order. Requiring the upper value to be at least the lower also catches inverted results. If the test exposes a failure, the fix belongs in the percentile search.